The layout interfaces in this file use member names and signatures that no longer match what the implementing builders and containers actually expose. Examples are the children accessor, the refresh hook, and the swap/clone/insert operations. This keeps the layout code from compiling together. The interfaces need to describe the real contract so the implementations line up again.

Right now IPositionedStory exposes GetChildren and ILayoutItem exposes Refresh. LayoutDocument declares Swap returning void, CloneNode taking one node, and InsertChild taking a node and an ElementKind. The classes that build on this contract have moved to other names. PageLayoutEngine and TextColumnBuilder now override GetKind, call GetParent and AppendElement, and PageLayoutEngine's Create takes three LayoutNode arguments. ContainerBox has settled on GetItems returning IList<ChildItem>. The interfaces here have to follow, or the overrides will not bind.

I am renaming GetChildren to GetItems to match ContainerBox, and Refresh to ApplyWidth. ReplaceElement now returns a LayoutNode. Create and InsertElement both take a parent, previous and next node, which matches Create's shape in PageLayoutEngine. I am not keeping the old names as aliases, because implementers would then carry two contracts. GetKind and GetParent stay as they are. Every other implementer and caller of Swap, CloneNode, InsertChild, GetChildren and Refresh still needs a look. A compile of the whole layout namespace is the real test. After that, a pagination or rendering run should confirm that page and column construction is unchanged.